This view model no longer builds against the current shared libraries. The CalvaVel tooling now lives under the BRASATEC.Shared.CalvaVel namespaces. The dialog option enum member this file uses is now spelled with a different casing. The file also needs types from the Actipro intellisense data namespace. We want the file, and the other view models and classes that consume the same packages, to compile again without any change to what users see in the preview or error dialogs.

The file currently imports CalvaVel.Tools.PerlWriter.Visitors and CalvaVel.Tools.Visitors. It passes UserInteractionOption.Ok to _dialogService.Present in three places: the preview exception handler, the warning that Preview requires Random or Fixed Choice Tasks, and the validation failure that returns false. The shared packages have been reorganised. The visitor types are probably now found through BRASATEC.Shared.CalvaVel.PerlWriter and BRASATEC.Shared.CalvaVel.Abstractions, and the option member is now OK. I could add alias usings or a local shim to keep the old names alive. Renaming at the call sites is simpler and matches what the sibling classes are doing. Those classes swap their CalvaVel usings for BRASATEC.Shared.CalvaVel ones and replace every Ok with OK, so a consistent rename keeps the codebase uniform. I also add a using for BRASATEC.Desktop.Data.Lighthouse.Intellisense.Actipro. Some type used in this file probably moved there, and I still need to confirm which one by building.

The behaviour has to stay identical. The messages, the "Lighthouse Studio" caption and the icons (Fatal, Info, Info) are untouched, and only the option member's spelling changes. I still need to check that OK maps to the same single-button dialog as Ok did. I should also grep the whole project for any remaining Ok usage or old CalvaVel namespace, because a missed one breaks the build. No new logic needs a test. A successful build plus a quick manual run of the Preview path with no tasks is the thing to check: it should still show the info dialog with one OK button and return early.